The ZalmeRex add-in code has several badly named identifiers that make it harder to read and maintain. The two help-file name fields carry only "A" and "B" suffixes, which don't say which is the shadow-drawing help and which is the sky-map help. The sky-rate comparison code uses misspellings and cryptic abbreviations such as "shapelts", "Legth", "bouding" and "iclo". These should get clear, correctly spelled names that describe what they hold. Behaviour must not change at all: the same help drawings open, and the same comparison text, colours and marks are produced.

This is a rename-only cleanup. The class holds two help-file fields, helpFileNameA and helpFileNameB, set to the shadow-drawing and sky-map help file names. Another part of the class joins each one onto the add-in folder path to open both help drawings. The letters tell a reader nothing, so I'll name them by content: shadowDrawingHelpFileName and skyMapHelpFileName. They are used outside this file, in the code that builds objectFileName and objectFileName2, so those references have to change with them or the build breaks. I still need to search the project for any other uses.

In the sky-rate comparison command, the list returned by CreateSkyRateCompValueShapes is called shapeltsResult, and the method itself uses the same name internally. The name looks like a typo and is hard to read. resultShapes says what it is. Both the caller's local variable and the method's own list get the new name. These are separate locals, so renaming one doesn't require renaming the other, but matching names reads better. The loop that adds the shapes inside one undo unit stays as it is.

The label-parsing method has textLegth, which is a plain misspelling, so it becomes textLength. It feeds the textSize calculation and the textSize <= 0 guard, and the arithmetic is unchanged. bouding_box1 and bouding_box2 become bounding_box1 and bounding_box2. I'll keep their snake_case style so they still match center1, center2 and target_angle nearby. Changing the whole method to camelCase would be a wider edit than this task needs.

The least clear pair is iclo and ok_No. Both start with the OK colour number and OK mark. They switch to the NG colour and mark when valueA - (valueB + skyRateCompOKValueRange) <= RcPrecisionConfusion. They then become textShape1.ColorNumber and the suffix appended to text1. Because each variable holds either the OK or the NG value, a name like okMark would be misleading. I'll use colorNumber and okNgMark, which describe the role without implying which branch ran. The condition, including its <= comparison, is left exactly as written.

I am deliberately not touching public members or settings names such as RC_AddInSettingsXmlFileName, skyRateHeadText or the customSettings fields. Those may be tied to serialized XML or other assemblies, and renaming them could change behaviour. The help-file fields have no access modifier, so they are private to the class. Renaming them only affects code inside ZalmeRex, and the class appears to be split across files, so the other-file reference is the one to fix. Japanese comments and string values, including the file names themselves, stay the same.

Nothing functional should change, so the main check is that the project compiles with no leftover references to the old names. A regression test on the comparison output would pin this down. Two labels with A = 55.2, B = 55.0 and a range of 0.2 should still produce the NG colour and mark. A clear pass should produce the OK colour and mark, and two shapes should still be added in one undo unit. A quick manual run of the help command should confirm that both help drawings still open from the add-in folder.